The award goals and the comic cut-scenes they use are built in a way that is hard to trust and hard to maintain. Goals() keeps a static copy and hands the same array back on later calls, so state can carry from one caller to the next. The full-screen, click-to-advance comic panel is set up by hand in the award, ending and intro builders. Art.Renderer is a one-line wrapper that only hides what it does. I want each call to build fresh goals, the panel setup written once, and the renderer wrapper gone.

Today Goals() checks a static _goals field. If it is already set and the first goal's AwardCutSceneMgrPrefab is non-null, it returns that same array. The comment says this is because the comics are made once per launch. So every caller shares one array and one set of AwardGoal objects, and whatever one caller changes the next one sees. The null test on the prefab also reads differently once that object has been destroyed, which makes it hard to say when the cache is rebuilt. I am dropping the cache, so each call builds new goals and new comics. The cost is building the comic objects on every call. I still need to look at how often callers invoke Goals() and whether anything relies on getting the same instances back.

The award comic, the ending comic and the intro comic all repeat the same steps. Each makes a 1024 by 768 sprite with no parent, gives it a box of the same size, adds the controller and sets Type to TransitionType.Click. I am moving that into one generic helper on Make that is constrained to CutSceneController, so every builder asks for a panel by name. The award and ending panels also need a Renderer, because their colour is faded. I add that directly to the controller's gameObject afterwards and delete Art.Renderer, which only called AddComponent<Renderer>(). Its other callers, the character-selection background, the skies and the skin manager, switch to the direct call as well. The intro panels have no renderer today and keep none.

There are two edge cases to check. First, the Renderer is now added after the controller instead of before it. If an Awake on AwardCutSceneController or EndingCutSceneController looks up its renderer, the order would matter, so I need to read those controllers. Second, the ending labels used to be parented to the UISprite. They are now given the controller, so Make.Label needs an overload that takes that type and parents to the same transform.

A test should pin down several things. Two calls to Goals() return distinct arrays, and every goal has a non-null AwardCutSceneMgrPrefab. Each comic has two panels with Type set to Click. FadeIn is true only on the last award panel. Award and ending panels carry a Renderer and intro panels do not. The ending labels are children of their panel at y of 200 and -200.